The distribution dispatchers (the d*, p* and q* functions for chisq, exp, gamma, geom, pois, t and weibull, and rand) send each scalar or vector case to Module1 routines with two-letter names such as qk, rm, ld or ts. Nothing in a name says which distribution, which argument form, or whether the one-column check runs first, so reading or fixing a dispatcher means tracing every call. The rand comment even refers to these opaque names. I want every routine the dispatchers call to have a descriptive name, with behaviour, argument order and error messages unchanged.

Each dispatcher in Efi tests its first argument, then its second, against Lorrevex.NumVal and Lorrevex.MatVal and forwards to a Module1 routine. Number with number goes to one routine, matrix with matrix to another, and for pt, pweibull and every q* function the mixed cases go to a third family, such as ld, lf, lh or lg. Any other type raises "must be a scalar or a vector" against argument 1 or 2. rand sends a NumVal to ts. A MatVal whose m_cols is not 1 raises "must be vector" against argument 1, and any other matrix goes to we. None of these names says what it computes. The doc comment on rand says "before we is called", which reads as an English pronoun, and that shows how bad the names are.

The cause is the naming alone. The behaviour is fine. The kernel file's summary now sets a scheme: the kernel name, then the argument form. The forms are Scalars, VectorScalar or ScalarVector in parameter order, Vectors, and FirstMatrix to FourthMatrix. Swapped marks a kernel that takes its two arguments in the other order. Checked marks a routine that tests the one-column rule first. A trailing digit marks a duplicate entry that computes the same thing. I follow that scheme here, so qk becomes DchisqScalars, qn becomes DchisqVectors, ld becomes PtScalarVectorChecked, le becomes PweibullVectorScalarChecked, ts becomes RandScalar and we becomes RandVector.

I rename the routines rather than add descriptive wrappers or aliases. Aliases would leave two entry points for every operation, and later code could call either. Comments alone would not work either, because comments go stale. A rename also lets the compiler find every call. Module1 is a partial class spread over several files, so the element-wise helpers like afu and adw, which call sq, ss, rw and ry, must change in the same step. Their summaries, which name those routines, need updating too. I still need to check whether anything finds these methods by name as strings, for example through reflection. A plain rename would not catch that.

There are traps. The Checked variants carry the one-column test, and the dispatchers depend on that. So when I rename ld, I must keep it as the Checked form and not merge it into a plain ScalarVector routine. Argument order has to stay exactly as it is. Some helpers hand their two arguments to the kernel in the other order, and that is what the Swapped suffix is for. Duplicates that compute the same result get the trailing digit rather than being merged, so nothing that relies on a separate entry changes. I also have to check that no new name collides with an existing member or overload.

In the rand summary I replace ts and we with RandScalar and RandVector, so the comment is readable again. The check on x.Data.m_cols stays in the dispatcher as it is.

Tests should show that nothing changed. For each dispatcher I want to call every pairing: number with number, number with column vector, vector with number, and vector with vector. The results should match those from before the rename, especially the mixed cases that take the Checked path. A multi-column matrix should still be rejected there, with the same message and argument number. Wrong types should still raise "must be a scalar or a vector" against the same argument. For rand, a fixed seed should give the same numbers for a scalar and for a column vector, and a two-column matrix should raise "must be vector" against argument 1.